The time and money formatting helpers each store their result in a throwaway local variable and only then return it. Every branch of the money formatter repeats this, and in the time formatter the local is named `Time`. That makes simple code noisier than it needs to be. Tidy both helpers so they return the built string directly, and keep every output exactly the same.

The time formatter builds `Hours + ":" + Minutes + ":" + SpareSeconds` into a local named `Time` and returns it on the next line. `FormatMoney` does the same thing in each of its four branches: below 1000 it gives a plain "$" value, below 1,000,000 a "K" suffix, below 1,000,000,000 an "M" suffix, and otherwise a "B" suffix. Each branch declares its own `Amount` local just to return it. These locals carry no meaning, and `Time` is also the name of a Unity type, so it reads oddly. I'll return each expression directly. The branch structure, thresholds, divisors, suffixes and "F1" format strings stay as they are.

This is purely a readability cleanup, and behaviour must not change. The concatenation order and the values are identical, so the outputs stay the same, including at the boundaries: exactly 1000 still goes to the "K" branch, and exactly 1,000,000,000 still goes to "B". I could also restructure `FormatMoney` into a table of thresholds, but that is a larger change and isn't needed here. A test should pin a few values on each side of every threshold and one time value.